The defense tests never play a whole run through to a defeat. Nothing checks that a player who clears the first wave and then drives out of the arena gets worn down, is destroyed, and sees the defense-over results naming the wave reached. A test should cover this path end to end.

The defense tests start a run with StartDefense and inspect enemies through Enemies(). A neighbouring test covers losing every present, but none covers the player tech itself being destroyed. Now that the tech can really be driven and its gun fired, I can play the path: chase the single first-wave enemy with fire on until it is gone, then wait for the next wave of two to arrive. From there I drive out of the arena. By the comment I plan to write, a keep-alive volume wears the tech down outside it, so leaving is probably the simplest way to die without hand-placing damage.

I use Chase towards a point far outside, with a condition that never ends it early, so the frame budget bounds it. Then I run until the DefenseOver screen is active. The test should pin down that the "Results" text starts with "You were destroyed at wave 2". That proves the wave count advanced and that the death reason is reported.